In the client code that resolves MAPI named properties, three places read the number of property tags returned by GetIDsFromNames into a local called `cnfiag`. The name says nothing about what the value is, so anyone reading or maintaining these lookups has to work out its meaning from context. The value should carry a name that states it is a count, with no change in behaviour.

In three methods, after `msg.GetIDsFromNames(1, ref MapiId_Ptr, 2, out iDispidArrayPtr)` succeeds with an hResult of 0, the code reads the first 32-bit value at `iDispidArrayPtr` with `Marshal.ReadInt32`. It then goes on only when that value equals 1. Since one name is requested, the value is the count of tags in the returned array. The first tag sits 4 bytes further on, and two of the paths read it there. The local is called `cnfiag`. It is unclear what that name means, and it hides the fact that the check is a count check. I rename it to `iCount` in all three places, to match the `i`/`ui` prefix style around it (`iDispidArrayPtr`, `uiTag`). I keep the `== 1` comparison and every read exactly as they are.

This is a rename of a local only, so nothing outside each method depends on it. I do leave the raw `ReadInt32` and `ToInt32() + 4` pointer arithmetic alone. Wrapping it in a helper or a marshalled struct would be cleaner, but it would change behaviour on 64-bit, so it belongs in its own change. I still need to check that no other `cnfiag` remains elsewhere in the file. No new test is needed beyond the build succeeding. Any existing tests of named-property get and set should still pass, since the same count check still gates GetProps and the tag rewrite.